When a user unticks both the horizontal and vertical zone movement boxes in the field dialog and saves, the field keeps its old movement direction. Saving with neither box ticked should record that the zone does not move.

Right now the save routine builds zoneDirection by OR-ing in Horizontal and Vertical according to MoveZoneHorizontally_CheckBox and MoveZoneVertically_CheckBox. It only writes CurrentField.ZoneMovementDirection inside those two if branches. When both boxes are unchecked, neither branch runs, so the field keeps whatever value it had. A field that was set to move horizontally can never be switched back to no movement, and the comment above the block even describes that behaviour. The fix is to drop the per-branch assignments and assign zoneDirection once, unconditionally, after both checks. Then the stored value always matches the boxes, and with neither ticked it is 0.

The sibling KfiField_Form has the same pattern and also needs the unconditional assignment after its checks, where the zero value is NoMove. I'll update the comment here to match. A test should load a field with a nonzero direction, uncheck both boxes, save, and assert the direction is 0. It should also confirm that both boxes ticked still gives Horizontal | Vertical.